The soldier screens (upgrade, evolve, info popup), the Team scene and the Collection panel cannot be driven end to end in the host. The prefabs it serves lack the components, button wiring, popups and child layout these screens expect, and the Team scene has no controller at all. Each test therefore patches the prefabs itself or sends requests directly, which skips the real UI. The host should serve these screens complete, so tests can reach them the way a player does: from the Lobby into Team, then the soldier info, upgrade, evolve and collection pages.

Today the host's scene table registers controllers for SoldierCompound, SoldierEvolve and Collection, but "Team" maps to an empty type array, so that scene loads with nothing running. The shared prefabs carry only a few components: the sell tip, the info view, the star level and two ChangeLayer models. Only one button on the info panel is wired, sell. The Build step does just one thing: it fills star rows for four prefabs. Everything else the screens need is missing from what the host serves. That includes the compound feed slots, the sort buttons, the evolve upgrade list, the result and effect views, and the collection's strips and cells. This is why the collection and soldier tests build those pieces by hand, or bypass the screen and send the save-formation request themselves.

I want the host to own that setup so tests become thin and go through real clicks. First, the Team scene gets LobbyController, so it actually runs when the tests click LobbyPanel/mBtnTeam and wait for TeamPanel. Next come the shared entries the screens load: StarLevelShort, the compound and evolve effect and result views, and the UpgradeStarPrefab with EvolveUpgradeInfo. Then the buttons each screen binds by name: upgrade, evolve and close on the info panel, the Team sell tip's confirm and cancel, the compound panel's upgrade, one-key and return buttons, and the evolve panel's many buttons. I also add the Parts the panels look up: the cursor, the preview, the two action managers and the collection's page controllers. The Popups are the objects that start hidden.

The evolve panel's Lists also need correcting. m_panel should pair StuffPanel with SucPanel, not MyStuffPanel. The success image and info sit under SucPanel, so their paths must include it.

Some structure cannot be expressed as a flat table, so Build gains two steps. BuildSoldierScreens adds a ResourceSoldier to Slot0 to Slot2, each with its m_Index. It adds one SoldierSortButton for every SoldierSortBase value, found as the value's name plus "Sort" under sortBtnsNode. That way a new sort key only needs a child with a matching name. It also reparents the evolve panel's scroll view under m_OpenUpgrade and the grid under the scroll view. The grid is renamed "Grid" and the preview's image "Image", because the code probably finds them by those names. BuildCollection hangs ten soldier cells, each with four frame sprites, and eight group heads, two groups of five member sprites each, and two monsters. A small Cells helper adds a component to named children. I point m_MonsterCollect at the monster tab button, since that is what a friend's collection hides, and destroy the object it held before.

For the two horizontal strips I use a Strip helper. It discards the prefab's wrap object and puts a plain new one under the scroll view, then moves the cells into it. A wrap that searches for its scroll view must find this one and not grow its own. The edge here is ordering. The cells are made under the view and then reparented, and Strip writes the new wrap back through its ref parameter. Collection and UpgradeStarPrefab now hold star widgets too, so they join StarRows. BuildSoldierScreens and BuildCollection run before the star fill, so the cells they create get their star sprites.

Tests should pin down the routes a player takes. Lobby goes to Team, where the slot labels read correctly. A roster card opens the info panel, and its close button works. Choosing a soldier into a slot and saving sends the expected TEAMA order. Feeding from the compound slots and sorting should work, as should evolving with the stuff and gold the seed allows. The collection's soldier, group and monster pages and their rewards need covering as well. I should also check the seeded data covers the fourth soldier these flows use.